The test suite has the same boilerplate in many places. Every test that needs a scratch file builds its own random temp path. Two tests, one for a bad settings file and one for a bad data file, each write out the same nested handling: answer the file dialog, then catch the warning box that follows it and record its caption. I want the helpers to cover both, so the tests read shorter and stay consistent.

Today `Plug` and many tests each build `Path.Combine(Path.GetTempPath(), …Guid…)` by hand, with only the extension different, for .txt, .psset, .PSF, .csv and .bmp. I'll add one helper that takes the extension and returns a fresh GUID-named file in the temp folder. `Plug` will use it too. That drops its "pt-samples-" prefix, which nothing seems to rely on, though that is worth a quick check.

The second pattern is harder to get right inline. Inside the outer `Answer` for the file dialog, the test registers an inner `Answer` for the message box before calling `FileName(path)(dialog)`. That order matters: the box appears as soon as the dialog is accepted. I'll put this in a helper that does the same nesting. Because the caption is only filled in once the box has shown, the helper returns a `Func<string>` rather than a string. The two tests call the result after invoking the menu handler and still assert that it equals `form.Text`. The tests should behave exactly as before. Passing these two, plus the tests that now use the temp-path helper, is the check.